Under Mono, the check for whether another instance of this program is already running gives false positives. Every managed program runs from the same mono executable, so any unrelated Mono application is treated as a second instance. The check should only report another instance when that process is really running the same program.

The current check takes the current process's MainModule.FileName and walks Process.GetProcesses(). For each process that is not Idle, has not exited and has a different Id, it compares MainModule.FileName with ours. On .NET that path is the program itself. Under Mono it is the mono binary for every managed process, so any other Mono app counts as a match. I need a second comparison that recovers the actual program. On Linux, /proc/<pid>/cmdline holds the argv entries separated by NUL characters. After argv[0], the first non-empty argument that does not start with '-' is probably the assembly path, since runtime options come first and are dash-prefixed. I compare just its file name with Path.GetFileName, so the same program launched through different relative paths still matches.

I only do this when Type.GetType("Mono.Runtime") is non-null and the cmdline file exists. Otherwise I fall back to MainModule.FileName, which makes the extra comparison redundant and keeps the old behaviour. A runtime option that takes its value as a separate word would be misread as the program, but that seems rare. A process that exits between checks or denies access throws, and the existing catch already handles that. A test should confirm that two different Mono programs are no longer reported as duplicates while two copies of the same one still are.